Music changes that are meant to wait for the end of the current bar (for example an "mscore fadeto" or "mscore clue" action) wait for a span that depends on how long the track is, not on its tempo. With real tracks lasting minutes, the bar comes out far too long, so transitions lag badly. The bar length should follow only the track's bpm and beats per bar (misura): at 120 bpm in 4, a bar is 2 seconds whatever the track's length.

In musicManager's brani.calculate, beat is currently (int)((clip.length * clip.frequency) / bpm) * misura. The clip's total sample count divided by bpm only gives samples per beat when the clip happens to last exactly 60 seconds. A 120 s clip at 120 bpm in 4 gives 176400 samples, which is 4 s at 44100 Hz instead of the correct 2 s, and the error grows with track length. The fix is to use the samples in a minute in place of clip.length: (int)((60 * clip.frequency) / bpm) * misura. I keep the existing order, with the int cast before multiplying by misura, so the fraction is still dropped first. I also update the comment's worked example to the new figures, 22050 then 88200. I could try to derive the length from the clip itself, but bpm is already defined per minute, so the constant 60 is the right base.

The tests probably pass today only because the test clips are short, so bars are tiny and a switch looks almost immediate. To pin the behaviour down, I set every clip's length to 120 s and wait until the playing source's time is near a 2-second boundary. After firing fadeto 2, one second in, clip 2 must not be playing yet, and 2.5 s after that it must be. The clue test needs a longer wait, 2.5 s instead of 0.5 s, now that a bar really lasts 2 s.